The enumeration adapter that exposes kernel enumerations through the legacy ECM services interface returns nothing useful. Its constructor ignores the kernel enumeration it is given, so its ID, raw values and value names come back null and its starting index is always 0. Legacy callers that read enumerated parameters therefore cannot map raw values to display names. The adapter should report the kernel enumeration's real ID, raw values, starting index and ordered value names, including enumerations that start above 0, skip values or are empty, so older parameter clients work unchanged.

Right now EnumerationAdapter's constructor drops the adaptee it receives, and every getter returns a constant: null for the ID, the raw-values property and Values, and 0 for StartingIndex. The other metadata adapters, such as ArrayDefinitionAdapter and FeatureDefinitionAdapter, are getting the same treatment: keep the adaptee in serviceAdaptee and answer from it. So I store the adaptee, return its EnumRawValues for the older raw-values property, and return Id.ToString() for ID. The kernel enumeration has no name, so Name keeps reading null, and I'll say so in its summary rather than make one up.

The layout of Values is the tricky part. The existing comments define it: names are ordered by raw value starting at StartingIndex, and a skipped value leaves a gap, so a position is an offset from StartingIndex. I therefore set StartingIndex to the smallest of RawValues. I then build a BSTRCollection by walking every integer from StartingIndex up to and including RawValues.Max(), asking GetDisplayValueForEnum for each one. I could copy only the display names of the defined values, but that would collapse the gaps and break positional lookups. A skipped value should yield an empty name. Whether GetDisplayValueForEnum really returns an empty string for an undefined value still needs a look in the kernel. An empty enumeration has no minimum or maximum, so I guard both places: StartingIndex falls back to 0 and Values returns an empty collection. Min and Max need System.Linq.

Tests should pin down several cases. An empty enumeration gives start 0 and no names. Contiguous values from 0 give matching positions. Values starting at 2 give StartingIndex 2, and the first name belongs to 2. A gap yields an empty entry at the right position. ID should match the kernel Id as a string. Negative minimums probably work the same way, and a very sparse enumeration produces a long collection, which is worth noting.